The form tests reach the program's default form instances through the fully qualified `Global.honyaku_man.My.MyProject.Forms` path over and over: in setup, in teardown, and in nearly every test. It is noisy, easy to get subtly different, and it buries what each test is checking. The tests should reach those instances through one short, shared name from the common test base. Separately, the always-on-top test's name promises more than one dialog, and it mixes the proxy dialog with the about box. It should cover one dialog and be named for it.

Right now every test that touches a default form instance spells out `Global.honyaku_man.My.MyProject.Forms`, and the base class does the same in `StartForm1` and in `Dispose`, where it clears Form1, Dialog1, Dialog2 and AboutBox1. Some places bind it to a local called `forms` first and some inline it. The behaviour is fine, but the repetition makes the tests harder to read and gives several places to keep in step.

I want a single read-only shared property on `FormTestBase` that returns the program's `My.Forms` object. Every derived test class then just writes `Forms.Dialog1`. I prefer this to keeping a local in each test, as the about/donationware test does now, because a property on the base is available everywhere, including inside the lambdas passed to `BeginInvoke`, with no capture needed. `Dispose` and `StartForm1` switch to it as well, so teardown and startup use the same path as the tests.

VB is case-insensitive, so there is a catch. A local `forms` in `AboutAndDonationwareDialogs_ShowTheirText_AndCloseWithOk` would shadow the new `Forms` property. I drop that local rather than rename it, and the lambdas and the final `Assert.False` on the two dialogs' `Visible` go straight to the property. `TranslationTests` also has a `Dialog1` lookup that gets the same treatment. I should check whether any other test file still uses the long form.

In `AlwaysOnTop_Toggles_...`, the current body checks that TopMost is turned off while the proxy dialog is open and restored afterwards. It then also opens the about box, clicks OK, and polls with `Pump(5, ...)` for TopMost to come back. That second half is a different dialog and relies on polling, and it makes the test name ("AfterDialogsClose") broader than one focused check should be. I'll narrow the test to the proxy dialog and rename it `AlwaysOnTop_Toggles_AndComesBackAfterProxyDialog`. The checks that remain still pin down the important behaviour: Checked and TopMost go true on the first click, TopMost is false while Dialog1 is up and true once it closes, and the second click turns both off. The about box is still opened and closed in the about/donationware test, but that test does not look at TopMost, so always-on-top after the about box loses its coverage. That needs to be acknowledged, not hidden.

Alongside this, `SettingsCLS` save and load each call `FilePath()` once and reuse the result. That way the directory creation, the existence check and the file open all act on the same path, even while tests are changing `XDG_CONFIG_HOME` between runs.